The window test helpers can only report the first time some text was on screen, so a test cannot check that an alert showed exactly once, or how long each showing lasted. Upcoming rule tests need this, for example to catch an appended alert that flickers off and on instead of running on as one showing. The test client's socket server also shares its fixed port with another run's server when one is already listening there. A second run's client can then take this run's traffic. Its log output also clutters the test output.

Today `Showing` takes the array from `Shown(output)`, finds the first entry whose text holds the part, then finds the next entry that does not. It returns the start time and the length, or infinity if the text never goes away. Anything after that first stretch is lost. A test that sends an alert and then appends to it cannot tell one continuous showing from two separate ones. I want a helper, `Runs`, that walks the shown entries once and records every stretch as a start and a length. It flips state whenever the "contains part" test disagrees with whether a run is open, and it closes a trailing open run with infinity. `Showing` then becomes the first element of that list, with the same "never shown" assertion and message, so existing callers behave as before. Building both from one walk is better than keeping the index search and adding a loop beside it. Tests can then use `Assert.Single` on the runs for the append case.

The client constructor sets `ReuseAddress = true` on the `WebSocketServer`. On Mono that probably lets a second process bind the same address while another suite's server still holds it. The two servers then share the port, and messages can land in the wrong run. The retry loop with its half-second sleep already exists to wait out a busy port, so I drop the reuse flag and let `Start` fail until the port is really free. I update the comment to say why. I also silence the server's log output with an empty `Log.Output` handler so it does not mix into the window output the tests parse.

The new rule tests should pin down that an appended alert gives a single run of roughly the combined length. A test whose text is still showing when output ends should get an infinite length.